The match game's countdown is coarse. The timer ticks once per second, and the counter that is meant to hold tenths of a second actually holds whole seconds. Any elapsed-time readout therefore jumps a full second at a time. Please make the timer run at tenth-of-a-second resolution. The round should still time out after about ten seconds, and the timeout message should still say 10 seconds, not a raw tick count. Also, when a new round starts while one tile of a pair is still selected, the next click is treated as a second pick. A new round should always begin clean.

Right now the constructor sets the timer interval to one second and attaches Timer_Tick before SetUpGame starts the timer. Timer_Tick compares tentsOfSecondsElapsed against 10. When it matches, it stops the timer, shows the timeout message many times with short sleeps between them, sleeps two more seconds, and calls SetUpGame again. So the counter that is named for tenths actually counts seconds, and the name and the behaviour disagree.

I could rename the counter to match what it counts. The name already describes the behaviour I want, though, so I'll make the behaviour fit the name. I'll set the interval to a tenth of a second and move the timeout threshold from 10 to 100 ticks. That keeps the time limit at roughly ten seconds while the counter gains ten times the resolution. The comment above the check should say ten ticks per second and 100 ticks, so the next reader doesn't get the scale wrong again.

Every timeout message interpolates the counter directly. Once the counter is in tenths, it would read 100 instead of 10. I'll divide by 10 in each of those interpolations. This is integer division, and the branch only runs when the counter equals exactly 100, so the message shows exactly 10 with no rounding question. The same message is repeated many times, and each copy needs the same edit so they all stay consistent. Collapsing the repetition is outside this task. Any other place that shows the counter, such as a time readout updated elsewhere in Timer_Tick, probably needs a look to confirm it formats tenths correctly rather than assuming whole seconds.

The other issue is in SetUpGame. It resets tentsOfSecondsElapsed and matchesFound for every new round, both at startup and after a win or a timeout, but it leaves findingMatch alone. That flag probably records that the first tile of a pair has been picked. If a round ends while it is true, for example after a timeout right after the player clicked one tile, the next round starts with the first click treated as the second half of a pair. That first click would be compared against a tile from the previous layout. Resetting findingMatch to false next to the other counters fixes this at the one place every round passes through. Because SetUpGame runs both from the constructor and from the timeout branch, both paths get the reset. The tile click handlers probably also keep a reference to the last clicked block, and that still deserves a check for stale state, but the flag is what decides the branch taken.

On timing, a tenth-of-a-second interval is well within what a UI dispatcher timer can handle. Ticks aren't exact, so "about ten seconds" remains approximate, as it was before. The threshold uses an equality check, which is fine as long as the counter only increments by one per tick and is reset to zero each round, as SetUpGame does.

A test should pin down four things. The timeout fires after the hundredth tick and not before. The message text reports 10 seconds. After SetUpGame, tentsOfSecondsElapsed and matchesFound are zero and findingMatch is false, including when the round ended mid-pair. Finally, a first click in a fresh round is treated as a first pick, not a second one.